The shared design-code base class no longer lines up with the reorganised contracts. It still refers to the HDB product-type enum and the LEF/beta-reduction enums through the Contracts enum dictionary, and it still declares its element-margin properties against the old default-anchor results interface. Those definitions are now expected from the Kernel enum dictionary and the default-type result interface, so the class needs to build against the new layout. Every calculation must keep giving the same results: type designations, strip lengths, first-gap offsets, reduced beta values and the inside and outside element margins.

Right now DesignCodeMethodBase reaches for its product and LEF enums through fully qualified Contracts.EnumDictionary names. That covers eHDBArt with HDB2er3er, HDBcomplete, HDB_F, LANLADEX_31, LANLADEX_RISS_31 and LANLADEX_32. It also covers eLEF_InputCalculation with LEF_Input, LEF_Cal_ZUL and LEF_Cal_H525, and eLEF_Abmin_ua with LEF_ua_HDB, LEF_ua_H525 and LEF_ua_NONE. These values drive several things. In the "O" arrangement case they pick the anchorage length ls from 1.5 * m_ld. In the Anord_bestimmt section they build m_typ and m_typinnen and set m_ha. They add m_lu to m_lel1, and they lengthen lz(1) and m_lel1 by 30 for LANLADEX_31/32 and by 20 for LANLADEX_RISS_31. They also pick the formula for m_BETA_red. Separately, ElementMarginInside and ElementMarginOutside return zulElemabst and zulElemabst_Aussen, and both say they implement IDefaultAnchorResults.

The need comes from the contracts reshuffle around this class. Sibling calculations are moving in step with it. The SIA 262 variants class now works with HDBPosition and ICalculationResultsHDB. The SWE calculation qualifies PerimeterType as SOLRITO.Contracts.EnumDictionary.PerimeterType, and the SIA 262:2013 members now implement ISIA2622013Result. For this file, that means the HDB-specific enums are expected under Kernel.EnumDictionary, and the margin members belong to IDefaultTypeResult. The old qualified names would no longer resolve, or would resolve to the wrong declaration. So the change is pure re-pointing, with no change to any arithmetic.

I keep the references fully qualified as Kernel.EnumDictionary and don't switch to a bare EnumDictionary behind an Imports line. The SWE file shows two EnumDictionary types are reachable and ambiguity is a real risk, so an explicit prefix states intent. A few conditions in the strip-length blocks already use a bare EnumDictionary.eHDBArt.LANLADEX_RISS_31 next to the qualified names. I leave those as they are, but I still need to check which EnumDictionary that resolves to under the file's imports. If it binds to a different enum than Kernel's, the comparison against HDBArt would break. IsLANLADEX3132() also needs a look to make sure it compares against the same enum type.

For the interface, I only change the Implements clause and leave the property names and bodies alone. I need to confirm that IDefaultTypeResult really declares ElementMarginInside and ElementMarginOutside as read-only Double. I also need to check whether the class's own Implements list names IDefaultTypeResult instead of IDefaultAnchorResults. If it still lists the old interface, the Implements clauses won't compile. Any other members that implement IDefaultAnchorResults elsewhere in this class need the same treatment, and callers that cast to the old interface need a search.

There are edge cases in the enum switch. Select Case on HDBArt and m_Beta_From falls through silently if the underlying values differ between the two dictionaries. A mismatch would leave ls, m_typ or m_BETA_red at their previous values instead of failing. That means I should check that the Kernel enums carry every member used here, and that the HDBArt, m_Beta_From and m_Abmin_ua fields are now declared with the Kernel types. Otherwise the comparisons turn into implicit integer conversions or fail under Option Strict.

Tests should pin down the behavior the enums select. For each HDB product type, with both Elementteilung 1 and 2, they should check m_typ, m_typinnen, m_lel1 and lz(1). That includes the +30 and +20 offsets and the m_lu addition for HDBcomplete, LANLADEX 31/32 and RISS_31. For each m_Beta_From and m_Abmin_ua combination, including Fall 4 and 7 against the default case, they should check m_BETA_red. A further test should read ElementMarginInside and ElementMarginOutside through an IDefaultTypeResult reference and expect the two permissible element distances.